Save bodies are cached by name only, so after the data folder changes within the same process (as when the game is started again in tests with a fresh save folder), reading a save returns the body cached from the old folder instead of reading the file in the new one. A later start should read back what an earlier run saved.

Right now the static cache is keyed by the bare name. readFileBodyT only reads from disk when the name is missing from the cache, and readFileBodyTo stores the body under that name. The cache is static and outlives an engine reset, so a second start in the same process asks for "userData" and gets the old body back. It never reads the copied file in the new folder. PathOf builds the full file path from Application.persistentDataPath, which the test boot probably points at its own folder through GAME_DATA_DIR. So the full path is the natural key. It tells folders apart and still shares one entry per file within a folder. Clearing the cache from the test boot would also work, but that only covers the tests and needs outside access to the cache. Keying by path fixes the lookup itself.

Every access has to use the same key: readFileBodyT, readFileBodyTo, writeCacheFile and getFileData. One edge case is writing after the folder has changed without a fresh read. That now fails to find an entry instead of writing an old body to the new place, which I'd rather have. The class summary should say bodies are cached by file. The test should save after a paid run, copy the save into a new folder, start there, and check that the arrow count and play count read back from the file.